When Albin is airborne and the player lets go of the horizontal keys, his sideways speed drops to zero at once, so every jump ends in a straight fall. He should stop instantly only on the ground and keep his horizontal momentum in the air, so jumps feel natural.

Right now the movement code sets velocity.x to zero whenever _horizontal is 0, whether or not Albin is grounded. With input, it clamps velocity.x to ±moveSpeed and then adds acceleration * _horizontal as a force. Zeroing on every input-free frame is what kills his momentum in the air. The fix is to zero only when there is no input and IsGrounded() is true. In every other case the velocity goes through the same clamp, so airborne drift without input is still capped at moveSpeed. With no input, the added force is zero, so nothing pushes him further.

I also need to update the comment. The existing Albin test that releases input and expects velocity.x to be exactly 0 may now catch him in the air, so it should check a range from 0 to moveSpeed (5) instead. A good test would be to jump, release the keys, and check that he keeps moving and that his speed stays within that bound.